Tapping "Download deposit slip" on the amount keypad leaves the loading spinner up for good when the slip can't be fetched or saved. The user is stuck behind "Please wait". A failed download should clear the spinner, and a test should cover it.

In DownloadDepositSlip, ShowLoading is called, and then the only HideLoading comes after the document lookup, the HTTP fetch and the file write. Any of those can throw. The Single call can throw, and GetByteArrayAsync can throw when the slip's address can't be reached. When that happens, the spinner never comes down. The existing comment even admits this. I'll wrap the body in try/finally so HideLoading always runs. I'll keep the explicit HideLoading before NavigationService.Close so the spinner is gone before the modal closes and the PDF viewer opens. On success it then gets hidden twice, which is probably harmless, but that still needs a look.

For the test, I'm extending DepositCheckOverTheLimitIsRefused. It already reaches the keypad showing "(Download deposit slip)". It will now also tap that button. Because the slip's address isn't reachable in the test harness, the download fails there. The test should pin down that the screen after that tap no longer contains "Please wait".